The settings tests are arranged awkwardly. The settings-page test also checks the "no mailbox opened" error for an unknown account, which its name only half describes. The change-password checks are split across two tests. The refusal test uses a user created with the default password "123456", while the real password change runs on a separate user. As a result, nothing shows that a refused attempt leaves a user able to change their password afterwards. I want the settings-page test to cover only the page content. I also want one change-password test that runs the refusals and then the successful change on the same user.

Today SettingPageShowsNameAddressSignatureOrAccountError loads the settings page for a user and asserts the name, address and escaped signature. It then calls MailServerInterface.GetAccountClass with a fresh Guid and expects null plus "对不起，您还没有开通邮箱！". That second part is a separate concern bolted onto a page-rendering test. I want this test to say exactly what it checks, so I'm renaming it SettingPageShowsNameAddressAndSignature and keeping only the page assertions. The unknown-account error path then no longer has a home in this test. I still need to check whether another test covers GetAccountClass for a missing account, and add one there if not.

The change-password coverage is the bigger issue. ChangePasswordPageAndRefusals creates "setform" through Site.AddUser with no password argument. It probes the page, the missing-action and not-logged-in errors, and the three refusals: wrong old password, empty new password, and mismatched confirmation. It then asserts that the mapping table still holds "123456". ChangePasswordUpdatesMappingMailAccountAndLogin uses a different user, "setpwd" with "OldPw1", plus a second user "setpwd2", to drive the actual change. Because the refusals and the success run on different accounts, the test never shows that refused attempts leave the account in a state where the correct old password still works.

I'm folding both into ChangePasswordRefusalsThenUpdatesMappingMailAccountAndLogin. The page probe and every refusal run first against "setpwd", before the mail-account setup and the real change. The refusals that need a correct old password now pass "OldPw1" instead of "123456". The wrong-password case keeps "654321", which still differs from the real one. The explicit SQL check that the mapping password is unchanged goes away. The later successful change on the same user starts from "OldPw1", so the rest of the test depends on the refusals having left the password intact. I prefer that to asserting a raw column value, because it checks behaviour rather than the storage format. It also saves one TestSite.Run setup.

On edge cases, the empty-new-password and mismatch refusals must be reached only after the old password passes. That is why they now use the user's actual password; otherwise they would trip "原密码不正确！" and the test would pass for the wrong reason. The not-logged-in probe passes null as the user, so it doesn't depend on which account is created. The "必要参数缺失！" check with an empty action string is unchanged.

The combined test should pin down several things. The page contains OldPassword and the ChangePassword action. Each refusal returns its own message when the old password is otherwise valid. After those refusals, the original password still drives a successful update of the mapping, the mail account and the login, as the existing tail of the test already asserts.